Opening an EtherNet/IP connection in the connection dialog and changing only an unrelated setting, such as the RPI, can alter the O→T and T→O sizes. Editing one field should never change values the user didn't touch, so the sizes should stay as they were.

Right now UpdateControls sets _bUpdate before it fills the controls, so most value-changed handlers ignore the programmatic changes. The comment there says which handlers skip the check: trigger, mode, type, priority and sizes. Those handlers still fire and write values back. For _comboTOSize_SelectedIndexChanged and _comboOTSize_SelectedIndexChanged, that write-back goes through ValidateTOSize/ValidateOTSize and ends in selectedconnection.uiTOSize/uiOTSize. Whatever the combo shows while it is being repopulated can then replace the stored size. That is probably not the same as the value loaded from the EDS.

The fix is to guard both size handlers with !_bUpdate, the same way the other handlers are guarded, and to drop "sizes" from the comment's list. I'm not trying to make the combos reproduce the value exactly, because suppressing the write during the refresh is simpler and matches the pattern already used. The copy from the EDS connection also needs to carry bOTSizeValid and bTOSizeValid along with the sizes. The test edits only the RPI, then checks that both sizes are still 1 and that _pnSettingsPanel sits at Top 0.